When the login flow's token endpoint replies with an error status but still sends a JSON body, the uploader takes that body as a valid token and carries on. Error responses should show the error page, just as an empty body does.

The response handler reads the body of each non-null response on the UI context and hands the text to JsonConvert.DeserializeObject<DblToken>. A body that is not JSON throws and is only logged, so tokenResponse stays null and the next response gets a turn. An empty body deserializes to null and leads to the error page. The handler never looks at the HTTP status. An error reply such as a 4xx or 5xx with a JSON error object can therefore deserialize into a non-null DblToken and be used as if login had worked.

My fix is to read e.Response.StatusCode up front, before the async content read, next to where the response is known to be non-null. After deserializing, I set tokenResponse to null when the code is outside 200–299. That sends the error into the existing null branch, so the error page logic stays in one place and I don't add a second one. I still deserialize first on purpose. A non-JSON error body should keep throwing and only be logged, which leaves that behaviour as it is today. Tests should cover three cases: a 200 with a token body proceeds, a 401 with a JSON body shows the error page, and a non-JSON body is still skipped.